The local variables in the sectioned list adapter's GetView are hard to follow. The one called headerTextView is not a TextView: it holds the header's view holder. The one called curItem is not the current item either: it holds the item row's view holder. Anyone reading the inflate, reuse and bind code may think they are working with a widget or a data object. I want names that say what these variables hold, so the code reads correctly and the next maintainer does not misread it. Nothing about how the list looks or behaves should change.

In GetView I declare two locals up front, headerTextView of type HeaderCellViewHolder and curItem of type TViewHolder, both starting at their default. When there is no view to reuse, the header branch builds a HeaderCellViewHolder from HeaderFunc, inflates TableSectionHeader, initializes the holder and stores it in view.Tag. The item branch creates a new TViewHolder, inflates whatever layout it reports, initializes it and tags the view with it. On reuse, each branch casts view.Tag back to the matching holder. After that, the header holder binds the value from SectionHeaders whose key matches the position, and the item holder binds Items at GetItemPosition(position). The logic is fine. The trouble is that the names describe the wrong kind of thing, which invites errors.

I'll rename them headerViewHolder and itemViewHolder. Those names match their types and are parallel to each other. I'm only renaming locals. No casts, branches, layouts or binding calls change, so this is purely a readability fix and I won't restructure anything. The first branch and its own reuse path keep their current handling. I'm doing the same kind of cleanup in the sibling header-cell adapter, where section_sub_heading becomes txtSubHeading to match the txtHeader naming next to it.

These are method locals, so nothing outside GetView can refer to them. The compiler will catch any spot I miss. No new test is needed, since behaviour does not change. Headers should still bind the right section text, and items the right element after position mapping, for both fresh and recycled views.